Several BugsHandler convenience methods do nothing when called. The single-argument Log(string) overload, Log(Exception, bool throw), Log(level, message), Log(Exception) and the TraceMessage variants have empty bodies. The debug target also writes nothing to the trace output even when DebugTrace is on. Callers that rely on these methods lose their log entries, and debug output never shows up. The short forms should log under the default "CyreZo" module, and the throw flag should rethrow. The debug target should emit messages and exceptions to trace listeners only when DebugTrace is enabled.

Right now the short overloads in BugsHandler are empty. Log(string), Log(string, string), Log(LogInfoLevel, string), Log(Exception), Log(Exception, bool) and both TraceMessage methods return without doing anything. The debug-target paths check m_blnDebugTrace and then have empty blocks. That is why nothing reaches Trace even with the flag set. The full overloads that take a module name already exist, so the fix is to forward each short form to them with "CyreZo" as the module. Log(string) goes in at INFO, and the TraceMessage forms go in at DEBUG, with the caller prefixed as "caller: message". Log(Exception, bool) logs first and then calls Throw when asked. Building these on the existing routing means the active targets still decide where output goes; a separate write path would bypass them.

For the debug target, each m_blnDebugTrace block writes a single Trace.WriteLine line. For messages, the format is [module][level][caller] followed by the text. For exceptions, it is [module][level] followed by objExc.ToString(). The remaining debug helpers write the exception string, or "caller: message". The DebugTrace gate stays in place so nothing is traced while the flag is off.

The tests need to pin down both halves. The first attaches a TextWriterTraceListener and switches from the text target to the debug target. An INFO message logged before DebugTrace is set must not show up. After the flag is set, an ERROR message and an exception must appear in the exact bracketed format. The caller should resolve to the test's class and method name. I flush the listener and remove it in a finally block so it doesn't leak into other tests. The second test checks that Log(string) and Log(exc, true) both reach the text file under "Base Module:CyreZo". It also checks that Log(exc, true) surfaces as ApplicationException, which is presumably what Throw wraps exceptions in.